Several methods in DM_Actor copy `this` into a throwaway local, named `w` or `miniBoss`, and then call methods through that local. This reads as though a different object were involved, which makes Init, Destroy and SwitchBehavior harder to follow. They should call their own methods directly, with identical behavior. The same cleanup is going through the other manager and actor classes.

Right now Init declares `DM_Actor w = this` and later calls `w.SwitchBehavior(metaMKActor.metaBehavior)`. Destroy declares `DM_Actor miniBoss = this` and calls `miniBoss.DestroyBehavior()`. SwitchBehavior declares `w` only to call `w.DestroyBehavior()` at its start. Each of these locals is a plain copy of the reference and is never reassigned, so every call already lands on the current instance. The name `miniBoss` is especially misleading in a general actor class. I'll delete the aliases and call `SwitchBehavior` and `DestroyBehavior` unqualified. I prefer that to writing `this.` everywhere, because the surrounding code mostly calls members bare. The one exception is `this._rot = 180`, which I'm leaving alone.

Behavior can't change. The calls resolve to the same private or virtual methods on the same object, and dispatch through a local typed DM_Actor is no different from dispatch through `this`. In Destroy the order stays the same: `_shadow` cleanup, then RemoveCol, then DestroyBehavior, then base.Destroy, then `_isDead`. In Init, SwitchBehavior still runs after the offsets are reset. DM_EnemyManager has the same pattern in Update, CreateThugs1 and CreateThugs2, and it is being cleaned up alongside. A test should check that Init leaves the actor with the behavior built from metaMKActor.metaBehavior, or BEHAVIOR_NULL when that is null, and that Destroy still tears the behavior down and marks the actor dead.